The aircraft indicator icons misbehave across planning phases. Clearing the icons at the start of a phase leaves stale per-aircraft entries pointing at destroyed objects. The selection-change subscription also outlives the component when it is destroyed. Both should be cleaned up so later phases and scene teardown work correctly.

Right now `ClearIcons`, which runs when `EventDef.PlanningPhaseStarted` fires, destroys every child of `_indicatorsContainer`. The comment even says the dictionary entries are not cleared. So `aircraftEffectsDictionary` keeps holding references to indicator objects that are about to be destroyed. Any later lookup by aircraft probably finds a destroyed object instead of creating a fresh one. Clearing the dictionary right after the destroy loop keeps the two in step. Because `Destroy` is deferred, the index loop still visits every child, and the clear doesn't affect that.

Separately, the component subscribes `HandleSelectedAircraftChanged` to the static `SelectionTargettingController.OnSelectedObjectChanged`. Since that event is static, it keeps calling the handler after this object is gone. I'll unsubscribe in `OnDestroy`. I still need to check whether `EventAggregator.Listen` needs a matching unlisten. A test should start a planning phase and then select an aircraft, checking that a new indicator appears. It should also destroy the component and then fire the selection event without errors.